When the USB scan notices a Vetro drive and opens the import dialog, that dialog is never disposed once the user closes it. On Mono the import dialog owns the message box it shows, and that box is only detached from its owner when the dialog is disposed. Otherwise the detaching happens later on the garbage collector's finalizer thread, which means UI work runs off the UI thread. Other modal dialogs in the app have the same leak. Closed dialogs should be cleaned up on the UI thread, and a test should guard the USB import case.

In `tmrUSBScan_Tick`, FrmMain creates a `DiaUSBDataImport`, calls `ShowDialog` and moves straight on to the `tpRefreshDisplay_F` refresh. A form shown with `ShowDialog` is hidden on close, not disposed, so the dialog lives until the collector finds it. On Mono the message box the dialog raises is owned by the dialog. The owned box leaves its owner's control collection either when the owner is disposed or when the finalizer gets to it. In the second case that control removal runs on the finalizer thread and touches UI objects away from the UI thread. That is the fault to remove.

The fix is to dispose each modal dialog right after `ShowDialog` returns. I could wrap them in `Using` blocks, but each site already creates the dialog, shows it and then continues. A single `Dispose()` after the show keeps the surrounding code and its comments intact. Nothing after these calls reads the dialog again, so disposing early loses nothing. The same pattern appears elsewhere, and I will treat those places the same way: `DiaVersionSelection` in WizRegNumber, the wizard itself in FrmMain, and both `DiaUSBAllTransfer` calls in DiaVetroTransferChanges. `DiaUSBAllTransfer` is used through what looks like a VB default instance. Disposing it should make the next access create a fresh form, but I still need to confirm that no path uses the stale instance before `Me.Close()`. Any other `ShowDialog` call without disposal in the project also needs a look.

For the test, the existing USB scan test sets up the Vetro station table, writes the TPD file and sets `ZALVAREX_USB_DRIVE`. I will move that setup into a helper so a second test can reuse it. The new test hooks `ControlRemoved` on each form that appears, or on its owner when there is one, and records the managed thread ID that fires it. It answers OK, runs the tick, then forces `GC.Collect` and `WaitForPendingFinalizers`. It asserts that the recorded thread is the UI thread.

The recorded ID starts at 0, so the assertion also fails if the removal never happens at all. The test therefore pins both conditions: the detaching must happen, and it must happen on the UI thread. The dialog must be disposed before the test forces the finalizers.